In PlayerPosition, a few private members have misspelled or garbled names. They are the magnitude field resltMAg, the wrong-way flag wrongShwon, and the Heyzap ad helper ShowHezAp. These make the race-position code harder to read and search, and they invite confusion when someone adds ad or lap logic later. Please give them clear, correctly spelled names. Update the comment that mentions the ad helper to match. Behaviour must stay exactly the same.

This is a pure rename inside PlayerPosition. resltMAg becomes resultMag, wrongShwon becomes wrongShown, and ShowHezAp becomes ShowHeyzapAd. ShowHezAp is the private helper that calls AdsManager.Instance.ShowHeyzappadd() when Ads is false, then sets Ads to true. ShowUnityAd follows the same pattern, which is why its comment says the two share the Ads flag and a race shows at most one ad. That comment names ShowHezAp, so it has to follow the rename. Its call site in the lap-end branch (i == lap and posi > 3) also changes, right before the rank text is set, LevelFail is shown and time is paused. wrongShwon is reset to false when a waypoint is passed. Any other reads or writes elsewhere in the class need the new name too, and the compiler will flag any I miss.

All three members are private, so nothing outside the class should break. One thing still needs a check: Unity methods called by string, through Invoke, SendMessage or animation events. A string call to ShowHezAp would fail quietly after the rename. I'll search the project for that literal. I'm leaving the increAded flags and ShowHeyzappadd in AdsManager alone to keep this change small. No new test is needed beyond a successful build. A quick play-through should confirm that finishing a lap outside the top three still shows one ad and the fail screen.